The LINE Notify setup page misbehaves in two ways. A visitor who opens it with a `Sel` parameter but has not signed in gets an error page. They should get the same redirect to `MainPage.aspx?Sel=HQ_LineNotify1` that a signed-in user without menu rights gets. The page also builds and reads back the authorization state with an AES key fixed to a placeholder string in the code. That key should come from the site configuration, alongside the callback URL, so each deployment can set its own value without a rebuild.

When `Sel` is present and `State` is empty, the page calls `myPGfunc.CheckUserMenu` with `Session["LoginUserId"].ToString()` and redirects to the main page if the result is 0. With no one signed in, that session entry is probably null, so the `ToString()` call throws before the menu check runs. I will pass `COMID` instead. That is probably the user id the page already takes from the session elsewhere in a null-tolerant way, but I still need to confirm how it is assigned for anonymous visitors. I also need to confirm that `CheckUserMenu` returns 0 for an empty or unknown id, so the anonymous case falls into the existing redirect. I would rather not add a separate sign-in guard, because one redirect path keeps the behaviour consistent.

In the authorize handler, the JSON holding `id`, `client_id` and `type` is encrypted by `aesEncryptBase64`. The debug text boxes then decrypt it again with `aesDecryptBase64`, and both calls use the literal "YOUR_AES_KEY_16B". I will read the key once from `WebConfigurationManager.AppSettings`, next to `CallbackURL`, and pass that one variable to both calls so they can never drift apart. The callback side that decrypts the state probably needs to read the same setting, which I still need to check. A missing setting would yield a null key, so the config files need the entry added.

The page tests should pin down both redirects with a theory. One case signs in as a user without menu rights, and the other skips sign-in entirely. Both should expect a 302 whose Location ends with `MainPage.aspx?Sel=HQ_LineNotify1`.